When an NPTranser starts a move, the movement runs twice each frame, so the object moves at double speed or jitters. Separately, setting a focus target does nothing while the component is idle or after pathing ends. Moves should run once, and focus should track on its own.

When a move starts and mMoving is false, the code calls StartCoroutine(__Mover(_onlyPos)) and also stores a second __Mover(_onlyPos) in mMoveRunner, which Update steps by hand. That makes two independent iterators advancing the same motion each frame, and a comment already says so. I'll drop the StartCoroutine call and keep the manual runner, because Update already drives mMoveRunner and mTurnRunner together and the move code enables the component when needed. Letting Unity own the coroutine would split the control flow instead.

Focus is a separate problem. Update turns itself off as soon as both runners are null, and SetFocus only stores m_FocusTarget. So a focus set while idle never gets applied. I'll add m_FocusTarget == null to the shutdown condition. SetFocus will re-enable the component when the target is non-null. Passing null just clears the target, and Update then disables itself. Tests should check that one frame of movement matches a single step, and that setting a focus while idle keeps Update running until the focus is cleared.